The test fixtures in the add-on test suite each carry their own copy of the same two helpers. One copies a prepared company's data directory into a fresh run. The other joins lists of commands into one command array. The shared test-run class builds a ready company once and caches it. The logbook and travel tests build further cached companies on top of it, and each of those files repeats the copy loop and the command-joining code. The vehicle tests have a third variant of the joiner. The copying and joining should live in one place so that every fixture reuses the same code.

Right now AddOnRun.Ready keeps the path of a template company's data directory in a static string. On each call it makes a Fresh run and copies every file from that directory into the new run's DataDir. LogbookTests does the same thing for its vehicle and trips templates through its own private Copy(string dir). TravelTests inlines the same loop for its drives template. Both of those files also define a private Cmds that takes a first string[] and then params strings. The vehicle test file has a different Cmds that takes params object[] and flattens any string[] it meets. Three almost identical helpers have drifted apart, and the copy loops are why the logbook and travel test files still need System.IO imports.

The copy belongs with AddOnRun, because the thing being copied is a run's DataDir. I'll add an instance method Copy() that makes a Fresh run and copies the files of its own DataDir into it. The caches can then hold the template AddOnRun itself rather than its directory string, and each fixture can just return cachedRun.Copy(). Copying stays shallow on purpose: it uses Directory.GetFiles on the top level only, the same as every existing version, so behaviour doesn't change. Each fixture keeps its own lock, and Ready keeps its lock around both creating and copying the template.

For Cmds I'll make the object[]-flattening variant the public static one on AddOnRun. It is the more general form. It handles a list followed by single commands, which is all the logbook and travel callers need, and it also handles lists interleaved with commands, as the vehicle tests use it. A part that is neither a string nor a string[] will throw on the cast, and that is acceptable in test code. The test files pick it up with a using static on AddOnRun, which lets the call sites stay the same. They also drop their local copies and their System.IO imports. The vehicle test file's System.Collections.Generic import may now be unused; that still needs a look.

The existing logbook, trips, travel and vehicle tests are the check here. They must still pass, each must run against its own independent copy of its template, and the flattened command order must match the old concatenation.